On desktop, holding the jump key does not behave like holding the on-screen jump control. The dash amount does not track how long the key is held; it runs far past the real hold time. Holding the key should give exactly one jump, with the dash reflecting the hold time. Separately, turning recording off with the record toggle should keep capture paused even if the player pauses and unpauses the game.

Right now the desktop branch of `GamePad` bumps `_jumpCounter` only on `Input.GetKeyDown` for W, Space or UpArrow. So a held key registers on its first frame only, and the hold path probably never sees it as still down. Also, `_jumpPressTime` adds `Time.fixedTime` each step. That is the absolute time since start, not the step length, so the DASH command grows much faster than the hold. I'll switch to `Input.GetKey` so the counter keeps rising while the key is down, and accumulate `Time.fixedDeltaTime`. The existing `_jumpCmdFired` guard should keep the jump itself to the first step, so holding must not retrigger it.

The jump test should wait 1.5 s so the previous jump has settled. Then it holds Space for 0.3 s and checks that DASH is between 0.28 and 0.32, and that vertical velocity is above 0 but under 6, which means no second jump. For recording, I'll flip the `RecordButton` toggle off, on and off, and assert `Everyplay.IsPaused()`. Then I'll click `PlayToggle` twice, wait, and assert it is still paused. Turning the toggle back on must resume capture. The game's pause and resume handling probably resumes capture without checking the toggle, and that still needs a look.